The charging page has eight chart areas, but nothing links the four data series to them, so the charts stay empty. Each cell's series should appear on the two charts whose axis titles name it. The same series should also be viewable on its own in a full-screen window.

PageCharging has plotters named plotter through plotter8, and the class uses fields source1 to source4. Nothing in view creates those sources or attaches them to any plotter, so the charts probably render without data. I am adding an explicit constructor that calls InitializeComponent, creates four ObservableDataSource<Point> instances, and adds each one as a line graph to a pair of plotters: plotter with plotter5, plotter2 with plotter6, plotter3 with plotter7, plotter4 with plotter8. The pairing comes from the axis titles in the XAML, and I should check it there once more.

I chose to share one source across both plotters rather than give each plotter its own copy. Appending a point then updates both views at once. The new FullScreen window can take the same instance and stay live as well. Some other code may assign these fields, and it needs a look. Replacing a source after construction would leave the existing graphs bound to the old object. A test should confirm that a point appended to source1 shows up on both plotter and plotter5.